The value 55843, which identifies our device type in Bluetooth advertisements, is typed out by hand in several places: the auto-pick after a scan, the list of devices offered to the user, the choice of serial-number layout, and the lookup of the selected equipment in another controller. If the client identifier ever changes, or one copy is mistyped, devices are missed without warning. The check should read one shared definition so every place agrees.

Right now this controller filters ScanCollectionResult by comparing TypeNumber(AdvertisementData) to the literal 55843u, or by a case-insensitive "aromas" match on LocalName. It does this once when picking a device after ScanStop, and again in the property that returns the candidate list. Later, when NS equals 0, the same literal decides whether the serial comes from SerialNumberNew or from the older layout. Another controller repeats the comparison as plain 55843, without the u suffix, when it matches ModelData.EquipoSeleccionado.NumeroSerie. That is four copies of one magic number in two styles.

I'll put a CLIENT_ID constant on BluetoothController and compare against it everywhere. BluetoothController already owns TypeNumber and the serial-number parsing, so it is the natural home. A local constant in each controller would still leave two sources. The constant should probably be unsigned so the comparison stays uint-to-uint, matching 55843u, but I should check the declared return type of TypeNumber. The "aromas" name fallback and the old/new serial branching stay as they are; only the identifier's source changes. The comment below the first filter still names 55843 in prose, and I should decide whether to point it at the constant too.

A test should confirm that an advertisement whose type number equals CLIENT_ID passes both filters and takes the SerialNumberNew path. A differently typed device without "aromas" in its name should be excluded. The lookup in the other controller should still match by new or old serial. I should also search the project for any remaining 55843 literals.